Saving the products screen's instance state can crash with a null reference when the barcode, focus or recommended buttons have not been created yet, for example if state is saved before the view exists. State saving should succeed whether or not those buttons exist.

In the state-saving method, the "internal state" section writes the Visibility of _btnBarcode, _btnFocus and _btnRecommended into outState, keyed by nameof plus ".Visibility". It reads each field without checking it. Those fields are probably bound when the view is inflated. If the system saves state before that happens, or after the view is torn down, the dereference throws. The two fields saved right after them, _isBarcodeActive and _productFilters, are a bool and what looks like a value type, so they are not the risk.

I'll guard each button on its own, so any buttons that do exist still get their visibility saved. I won't bail out of the whole block, because that would also skip _isBarcodeActive and _productFilters. When a key is missing, the restore path then falls back to whatever default it uses. I still need to check that it reads these keys with a sensible default and that it doesn't touch null buttons itself. A test should call the save method with the buttons still null, confirm that no exception is thrown, and confirm that the _isBarcodeActive and _productFilters keys are still written.